When the electrode box body is rebuilt, it loses the color and translucency that were set earlier. If those were set while no body existed, they are stored but never applied to the new body. The rebuilt box should show its configured color and translucency.

Right now, after building the box feature, the code asks for the feature body and stores it in _BoxBodyTag, and that is all it does. UpdateColor only calls ufs.Obj.SetColor when BoxBodyTag is not Tag.Null. Its comment says a color stored with no body gets applied by a later setter call that changes the value. So a color or translucency chosen before the body exists, or while it is being rebuilt, never reaches the new body unless the user happens to set it again to a different value. The fix is to apply the stored values at the moment the body tag is assigned. Applying them here, once, covers every rebuild, which is better than making each setter force a reapply.

Color is reapplied only when _boxcolor is not 0, probably so that an unset color leaves the body's default as it is. Translucency is always reapplied. I also need to update the comment in UpdateColor. Tests should build the box after setting color and translucency, then rebuild it, and check that the new body carries both values.